In Altas › Clientes, the Ayuda button does not open the help document. It builds a path that leaves out the installed suite folder, so it points to a file that does not exist. Ayuda should open Ins_ConsultarRfcEnSAT.pdf from the Reps folder of the installed Facturación Rfc system, under "Sistemas SIERRA" in Program Files. Users rely on this document to learn how to check an RFC with the SAT. The behaviour also needs a test, and that test must run under Mono.

AyudaToolStripButton1_Click builds strPdf from four parts: strPF, strDirZalvirio, strDirFac and "\Ins_ConsultarRfcEnSAT.pdf". It then starts proProc with that path. strDirZalvirio is a form-level field, and as far as I can tell nothing ever assigns it. It is always Nothing, so it adds an empty piece and the suite folder segment is missing from the path. The comment on the handler says each part must bring its own leading backslash.

The fix is to use strDirSie in that slot and delete the dead strDirZalvirio field. strDirSie is probably the shared value that already holds "\Sistemas SIERRA". I could hard-code the folder name in this handler instead, but the other screens probably build their paths from the same shared pieces, so reusing strDirSie keeps them consistent. I should still check that strDirSie has its leading backslash. I should also check that strDirFac covers "\Facturación Rfc\Reps", because the expected path only works if it does.

For the test, I'll add a catalogue test class that opens FrmRfc_AltaClientes in /V, behind the licence as MenuPrincipalTests does, and answers any message box with Yes or OK. Mono opens no document, so the test reads the private proProc field by reflection and compares StartInfo.FileName with the programfiles environment variable plus "\Sistemas SIERRA\Facturación Rfc\Reps\Ins_ConsultarRfcEnSAT.pdf". It also asserts that the directory exists, after swapping backslashes for slashes so the check works on Mono. That second check means the test fixture must provide the installed folder layout.